In the templet engine executor that creates diagram entities and links, the local variable that holds the freshly built entity template is named `obj`. The name says nothing about what the value is or how it is used. Readers of `CreateEntity` and its callers have to trace back to `createEntityTemplate` to learn that this is a property-bag template, not the finished entity. The name should say what the value is, matching the clearer names being adopted elsewhere in the design-patterns code. This is a readability fix only. No behaviour may change.

Today `CreateEntity` asks the model for `createEntityTemplate()` and fills it through the `PropertyMap` cast with each in-property, including the stereotype value it also records in `stereoStr`. It then returns the result in a local called `obj`. The callers store that return value in their own `obj` locals. The node path has two branches, one for the parent package diagram and one for `this.parent`. The link path passes null and then sets "Client" and "Supplier" to the unique-name IDs. Each path hands the value to `canCreateChildEntity` and then to `createChildEntity` together with `shapeType`, and the real entity comes back from `createChildEntity`. So `obj` always means "the template passed to the container", never the created entity. The generic name hides that difference, and the method already has a separate `entity` variable for the real result.

I am renaming the local to `template` in `CreateEntity` and in every caller that receives its result. A full rename of the method to something like CreateTemplate would be more accurate, but `CreateEntity` may have other callers or be referenced elsewhere, and that would need a look across the project first. Keeping the scope to locals avoids that risk. The sibling changes do the same kind of thing: `flag` becomes `canApply`, `canCreate`, `created` and `inMacro`, and `obj` becomes `pattern` in the UI code. Local names are enough to match that style.

The main risk is clashes or misses. In the node path each `template` is declared inside its own if or else block, so the two declarations do not collide, just as the two `obj` locals did not. In the link path the variable has to be renamed in the two `setPropertyValue` calls and both `Container` calls, otherwise the code will not compile. I also need to make sure no existing local or field named `template` is in scope in these methods, which still needs a check of the surrounding code.

No test should see any difference. The existing tests for creating nodes inside a namespace, creating nodes in the plain parent, and creating links with client and supplier set should all still pass unchanged. A clean build confirms that every use was renamed.